Nothing checks what pausing does during a time trial. A time trial should open its own pause menu instead of the book menu, and Resume should close that menu and clear the pause. Outside a trial, pausing should still load the book menu scene. Without a test, a change to the pause flow could send trial players into the book and break the run, and nobody would notice. I want a test covering both cases. The extras tests are also wordy and repetitive in how they start actions and build inactive objects, and I want them easier to read.

Every action in these tests is set up in several lines: get it from ActionPool, assign each field, then call Start. This happens for SetMusicAction, VolumeChangeAction, FeatureChangeAction and LevelEndAction. Other test files already start actions with an object initializer, for example VulnerabilityToBraveryAction in the world tests. I'll use that style here so one action takes one line. This assumes the actions work correctly when constructed directly rather than taken from the pool. The other suites suggest they do, but the rewritten tests are the ones that depend on it, so I'll watch them when I run them.

The new test is a theory over whether the level is a trial. It collects scene names from SceneManager.sceneLoaded, registers an empty "BookMenu" scene, opens the level and builds a TimeTrialPauseMenu. The menu needs a MenuCursor and three MenuElement children, Resume, Retry and Quit, in a three-row ChildsArray, and it is assigned to the GameManager's TimeTrialPause. The menu has to exist but stay inactive until the pause shows it. Make always activates what it builds, so I'll give it an `active` flag that defaults to true, letting existing callers keep their behaviour. BuildShip then uses the same flag for the camera and SpaceChii, replacing its SetActive(false) calls.

After a PauseAction of type Pause and 30 steps, the test asserts two things. The menu is active exactly when the level is a trial. The scene loads after the first one are either empty or just "BookMenu". I skip the first load because that is the level opening itself. For a trial, pressing Return acts on the first row, Resume. That must hide the menu, leave PauseEnabled at EPauseType.None, and raise no exceptions. The non-trial case returns early, because checking that the book loaded is all it needs to do.

The other cleanups are small. Runner's properties become expression-bodied. Medal becomes a local function inside StartTrial, its only caller, and the three medals are assigned in one tuple. In BuildShip I'll fold the assignments that set a sub-object's field straight after creating it, such as AbsorbFX and Behaviour, and assign the animator's fields as a tuple. I'll drop `Index = 0` on the checkpoint, since an int field is 0 anyway. I'll also add short comments saying what Runner and BuildShip stand for.

The sandbox test adds a validator handler for DialogOpen and currently removes it in a finally block. I'd like to drop the try/finally and the named delegate, but only if the fixture's teardown already resets the event dispatcher between tests. I have to confirm that in Dispose before removing it, or the handler will leak into later tests.

A separate point on the achievement test: its comment claims more than the test checks. I'll reword it to say the mytholith unlocks once its condition holds and is caught only once however high the count goes.